In the layout with two vertical images side by side, the left vertical image and its owner tag appear on the right, and the right ones appear on the left. Each image and its owner tag should sit on its own side, matching its name.

The grid builder creates four children: the image and owner tag for "LeftVertical", then the image and owner tag for "RightVertical". Each call to CreateImage and CreateOwnerTag takes a second argument, probably the column index. Today the left pair gets 1 and the right pair gets 0, so the two sides come out mirrored. The fix is to pass 0 to both left calls and 1 to both right calls. I am keeping the index passed through those helpers rather than reordering the children. The order they are added in matters: each tag comes after its image so it draws on top, and that must not change.

The image and tag of one side have to move together. If only one moves, a tag ends up over the wrong picture. Each tag should keep its two-row span and its bottom alignment. I still want to check whether any other layout builder in the project has the same mix-up. A test should confirm that the "LeftVertical" image and tag share the lowest column, that the "RightVertical" pair shares the next one, and that each tag still follows its image in the children list.